The keypad control screen's view model calls most of its collaborators through a layer of thin forwarding helpers with meaningless names, such as qjryummqwc, dlnlnmuwqt and xghikobocs. They hide what each call does: a reader has to look up every helper to learn that it just runs a dialog-service maker or a button or scene-builder method. This makes the selection, paste, erase and group-apply logic hard to review and maintain. The screen should call those operations by their real names, with no change to its behaviour.

Today the view model rarely calls the dialog service, the button view models or the scene builders directly. It goes through ControlKeypadsNames, a static class of extension methods declared next to the IDialogService2 interface. Each method is a one-line pass-through. qjryummqwc calls CreateDestructiveConfirmationAsync, qjryummquo calls CreateOperationErrorWindowAsync, qjryummquh, qjryummqvt and qjryummqvv call the virtual-keypad-options, keypad-button and linked-tree-item makers, yuebbgmiwr calls AwaitOperationAsync, and the dlnlnmuwq* and xghikobo* helpers call UniqueTargetStatesConfigured, SetTriggerScene, DeleteTriggerInfo, RefreshAvailableShows, CompleteSceneEdit, FilterAvailableScenes and UpdateGroupTargets. The names carry no meaning, so the only real documentation is the summary comments on the helpers.

The simplest fix is to remove the forwarding layer. Each call site will call the real member directly, and then ControlKeypadsNames will be deleted. I could instead rename the extension methods to readable names. That would keep an extra indirection whose only job is to repeat another method, and two names for the same operation would invite drift. Every target is already an ordinary member of the interface or the view model, so direct calls are the cleaner choice. The few facts in the helper comments that are worth keeping already appear in the comments at the call sites. Examples are the location's scenes being handed to the scene builder sorted by name, and the scene builders being refreshed after their master group changes.

Several call sites need attention. yuebbgmiwr was an extension on OperationErrorViewModel, but the code calls it on both OperationErrorViewModelMainWindow and VirtualKeypadOptionsViewModel. Both types probably derive from OperationErrorViewModel, so I still need to confirm that AwaitOperationAsync is reachable on each of them directly. Likewise, each button and scene-builder method the helpers called must be accessible from this view model, not only from the static class. They are in the same assembly, so I expect that to hold. The erase dialog passes "Clear" into the slot the helper called cancelContent. I will keep that argument order exactly as it is, so the acknowledged result still means "clear".

Argument order matters everywhere. The destructive confirmations keep their mix of ("Continue", "Cancel") and ("Cancel", "Override") orderings. The code after each one keeps the same check against Acknowledged or Confirmed, so the effect of every result stays as it is. I will change only the method names and leave the conditions, dialog text and sequencing alone. That includes the unsubscribe-before-subscribe of PushLightContent and turning off AllowLampUpdates on the colour director.

ControlKeypadsNames is public. Other files may still call these extension names, so I need to search the project for each one before deleting the class and update any remaining callers the same way. The partial IDialogService2 declaration stays where it is. Only the helper class after it goes.

No behaviour should change, so the main check is that the project builds with the class gone. Beyond that, tests should cover the paths that ran through the helpers. Erase should clear every button when acknowledged and none when declined. Selecting a button should feed the sorted scene list to its scene builder and leave lamp updates off. Applying groups should set the trigger scene only when no group conflict is flagged. Resizing should seed the options dialog with the current NormalSimple count.